In the pager's page-number box, only the top-row digit keys get through. Backspace and Delete are swallowed, so a user who types a wrong page number cannot correct it. Backspace and Delete should work in the box, and other keys should stay blocked.

The txtCurrentIndex_KeyDown handler only lets a key through when e.KeyValue is between 48 and 57, the D0–D9 keys. Every other key is suppressed, keypad digits and arrows included. That suppression also catches Backspace and Delete, so a digit, once typed, cannot be removed. I'll widen the condition with e.KeyCode == Keys.Back and e.KeyCode == Keys.Delete. I'm not switching to KeyPress filtering or char.IsDigit, because that would also let keypad digits in and change behaviour beyond the request. The comment gets updated to match.

The same handler exists in two other pager controls, and they need the same condition so they stay consistent. A UI test should click into the box, press Backspace twice, type 7, move focus away, and assert that page 7 is requested. That shows the deleted digits are really gone. There is also a 0/1-based mismatch in a PageIndex setter in another pager that is being fixed. Its test should pin that after setting PageIndex to 1, pressing next requests page 2.